The receipt-download summary counts pending receipts and active socios per payment channel (Red Pagos, OCA, Visa) by comparing enum fields against bare integers cast out of the enums. Nobody can tell what 0, 1, 2 or 3 stand for without opening the enum definitions, and the numbers break silently if those definitions are ever renumbered. The counts should be written against the named enum members, so that the intent is readable and the compiler ties each filter to the actual value. The results must stay the same.

The method that builds DescargarArchivosRecibosVM counts pending receipts for each type (RedPagos, OCA, Visa) with `(int)x.Estado == 0`. It counts active socios per channel with `(int)x.MedioDePago == 1`, `2` and `3`. The EstadoRecibo enum defines Pendiente = 0, with PENDIENTE as an alias, and even carries a comment pointing back to this cast form. MediosDePago has Red_Pagos = 1 with an alias RED_PAGOS, and its comment also cites the `== 1` check in RecibosServices. I take OCA and VISA as the members behind 2 and 3 and will confirm that against the enum before relying on it.

I plan to compare the enum property directly to the member: `x.Estado == EstadoRecibo.PENDIENTE` and `x.MedioDePago == MediosDePago.RED_PAGOS`, `.OCA` and `.VISA`. Entity Framework translates a typed enum comparison into the same integer predicate, so the SQL and the counts should not change. I use the uppercase aliases because they equal the base members. This also keeps the style consistent with the socio filter service, which drops its `(int)` casts on FormaDePago and MedioDePago in the same pass. Once nothing uses the raw numbers, the enum comments that mention `(int)x.Estado == 0` and `(int)x.MedioDePago == 1` are out of date and need trimming.

A test should seed receipts of each subtype in pending and non-pending states, plus active and inactive socios on each channel. It should then check that every count in the view model matches what the integer-based version returned. This matters most for OCA and Visa, where the number-to-member mapping is my assumption.